The play-session setup code in the canvas component wraps every callback in an explicit delegate constructor. It does this for the score timer's note callback, each SongFinished subscription, and the audio start timer. This is verbose and noisy next to the rest of the codebase, and it makes the mode-specific setup harder to read. I'd like these sites written in the plain, idiomatic form C# allows, with no change in behaviour. Listen, regular and rhythm-game sessions should start, count in and finish exactly as they do now.

Today, when a session starts in play mode, the code builds the ScoreTimer with an explicitly constructed NoteCallback around SetCurrentNote. It then subscribes to scoreTimer.SongFinished with a new System.Action wrapping StopPlaying for listen mode, FinalizePlayMode for the regular play type, or UpdateRhythmGameNoteIndex for the rhythm game. After the start delay it creates audioStartTimer with a TimerCallback wrapped around StartAudioPlayers. All of these are method group conversions that the compiler can do on its own, so the wrappers add nothing.

I'll switch each site to pass the method group directly. For the constructors, the parameter types (NoteCallback, TimerCallback) drive the conversion. For the += subscriptions, the event's Action type does. The compiled code is the same delegate creation, so there is no semantic change.

The one thing to check is overload resolution on System.Threading.Timer. Its single-argument constructor takes a TimerCallback, so passing StartAudioPlayers still resolves there. That holds only if StartAudioPlayers has the object-state signature, which it must already have for the current code to compile. Likewise, SetCurrentNote has to match NoteCallback, and ScoreTimer's constructor overloads should probably be glanced at to make sure the method group isn't ambiguous. I'm also dropping the explicit this. on these method references, which is purely cosmetic. Nothing else needs to change.

Tests only need to confirm existing behaviour still holds:
- Each play type subscribes the right SongFinished handler.
- The audio start timer still fires after countInMilliseconds.